In RemoveAllObsoleteReminders, the temporary list is named `activereminder_list`, but it actually collects reminders whose item no longer has a reminder set, meaning the obsolete ones. The misleading name confuses readers. It should be renamed so it says what it holds, with no change in behaviour.

RemoveAllObsoleteReminders walks ReminderFiredTime_table. For each reminder whose underlying item (for example a MailItem) reports ReminderSet as false, it adds that reminder to an ArrayList. A second loop then removes those reminders from the table, since the table cannot change while its keys are being enumerated. The list is named `activereminder_list`, which says the opposite of what it holds. Anyone reading the second loop could think active reminders are being dropped. The fix is just a rename to `obsolete_reminder_list`, which matches the method's name.

I'm keeping the two-pass structure and the locking comment exactly as they are, and renaming only the local at its declaration and its two uses. Because it is a method-local variable, nothing else in the file or project refers to it, so nothing else needs to change. The behaviour should be identical, so no new test is needed. An existing check that only reminders with ReminderSet false are removed from the table would still be the right one to keep.